The pixel-lookup helper and the label-handling code in this selection tool are harder to read than they need to be. The pixel lookup uses the one-letter locals `p` and `q` for the row and the byte offset, so the code reads like a puzzle next to its own comments. The label paths also clone strings before storing them, which does nothing for an immutable type and suggests a defensive copy is needed when it is not. The code should read plainly, and behaviour should stay exactly the same.

The pixel lookup scales `pt.Y` by `extra.imageHeight - 1` into `p`, which is really a row. It then builds `q`, a byte offset into `extra.imageData`: the column from `pt.X` plus `p * extra.imageWidth`, shifted left by 2 for four-byte pixels. The comments already talk about rows and columns, and their worked example even calls the result `q`. I'll rename `p` to `row` and `q` to `index`, and update the comment's example to match, so the arithmetic can be read against the explanation. The three byte reads packed into 0xRRGGBB keep the same offsets, masks and shifts. This is a local rename, so no other code is affected.

In the label handling, the click path assigns `label.Clone() as String` to `objects.Selected.Label.Text`, and `UpdateEmptyLabels` stores `label.Clone() as String` into `this.label`. In .NET, `String.Clone` returns the same instance, so the cast only adds noise and hints that aliasing matters. Strings are immutable, so assigning `label` directly is equivalent. The `label != null` guards stay in both places, so a null label still opens the label editor in the click path and skips the update in `UpdateEmptyLabels`. I'm not adding a `String.Copy` call either, because nothing depends on reference identity here. That is probably true elsewhere too, but a quick search for reference comparisons on label text is cheap reassurance.

Existing tests, if any, should still pass unchanged. A useful pin for the pixel path checks the documented example: a 640-wide image at column 10, row 2 gives offset 5160. Another checks that coordinates of exactly 1 read the last pixel without going out of range.